The stamp picker and other annotation popups in the PDF viewer still refer to the viewer control as CalvaRo. They use the CalvaRo resources class for localized strings and register under the "CalvaRoTheme" key with "CalvaRo…" resource names. The public control is SfPdfViewer, and its theme dictionaries and resources follow that name. Because of the mismatch, these popups do not line up with the real viewer type, localization or theme. They should accept the SfPdfViewer instance, show its localized toast text, and pick up and follow SfPdfViewer theme colours like the rest of the viewer.

At present StampListView keeps a nullable CalvaRo reference, and its constructor takes a CalvaRo. Tapping a standard stamp label sets AnnotationMode to Stamp, works out the StampType, and shows a toast whose text comes from CalvaRoResources. ApplyDynamicStyles registers the view with ThemeElement under "CalvaRoTheme". OnControlThemeChanged binds the background, hover and pressed colour properties to "CalvaRoStampListView…" dynamic resource keys. The viewer is SfPdfViewer, so the control type, resources class, theme key and resource keys all carry the wrong name.

The fix is a consistent rename to the SfPdfViewer naming. I could add an alias, or keep the old keys and also set the new ones, but that leaves two names for one thing. The old resource keys probably would no longer match anything in the theme dictionaries. The theme key passed to InitializeThemeResources and the dynamic resource keys must match what the theme dictionaries define. I still need to check that those dictionaries use "SfPdfViewerTheme" and "SfPdfViewerStampListView…" keys, because a mismatched dynamic resource fails silently and leaves the default colours such as #141C1B1F in place. The English fallback "Tap to add the Stamp" stays, so a missing localized string still gives readable text.

This is not local to this file. CustomStampListView, StampViewDialog and TextMarkupAnnotationListView hold the same kind of reference and make the same CalvaRoResources, theme key and resource key calls. They need identical treatment, including the cref in the StampViewDialog doc comment. Whatever constructs these views will now pass an SfPdfViewer. After the rename I should search the project for any remaining CalvaRo identifiers or string keys, since string keys do not break the build when they are wrong.

A test should construct StampListView with an SfPdfViewer and switch the theme. It should then assert that StampListViewBackgroundColor and the hover and pressed colours take the theme-defined values rather than the defaults. A second check should tap a standard stamp and confirm that AnnotationMode becomes Stamp and a toast appears with the localized text. The same theme check is worth running on CustomStampListView for its text colour key.